The field holding the text for a text shape is named `DefaultFontFamily`, but it actually stores the shape's text and starts as "1". The real font family is in `FontFamilyName`. Anyone reading or extending the text-shape code is misled, so the field needs a name that says what it holds.

In this file `DefaultFontFamily` sits next to `FontFamilyName`, `TextFontStyle` and `TextFontWeight`. Initialization sets it to "1" while `FontFamilyName` gets "Verdana", so it is clearly not a font. The text-rendering method in the other file checks it for null and for non-empty trimmed length before drawing text on white, so it is the shape's text. I am renaming it `ShapeText` rather than adding a second field and keeping the old one. That would leave two names for one value. Its declaration and the "1" default in the initialization block both change, and the value itself stays the same.

Related methods are being renamed to fit the shape wording, for example `RenderTextOverlay` to `RenderTextShape` and `SavePng` to `ApplyShapeBitmap`. Every reader and writer of the field in other files, probably the text-shape dialog, still needs a check so that none keeps the old name. Because it is a public field, a search plus a build should catch any missed reference. A test should confirm that the default text renders as "1" and that empty or whitespace-only text still gives the blank thumbnail.